Across the report method models, every unit reference is written as an integer cast of a UnitConverter member. This applies to the UnitType, UnitType1/2/3 and Unit1/Unit2 properties of the quantity attributes, and to calls such as UnitTool.GetCurrentUnitDisplay. The casts clutter every declaration and hide the intent. They also let any integer pass where a unit kind is expected. The wanted outcome is that these call sites name the UnitConverter value directly, with no cast. Reports must keep producing exactly the same unit conversions and unit labels as they do today.

Right now this model declares each physical input and output through attributes like ScQuantity, ScDivQuantity and ScDiv3Quantity. Each unit category is passed as an int cast of a UnitConverter member, for example UnitType = (int)UnitConverter.LENGTH, or UnitType1 = (int)UnitConverter.MASS with UnitType2 = (int)UnitConverter.TIME. The helper just above the properties region does the same when it calls UnitTool.GetCurrentUnitDisplay for MASS, AREA and TIME. It then joins the three displays into molDis + "mol" + "/" + lenDis + "/" + timeDis. The casts exist only because the receiving side takes an int while the constants are of some other type.

The shared unit plumbing is being adjusted so that the attribute unit properties and GetCurrentUnitDisplay accept UnitConverter values directly. After that, the casts in this file are redundant at best. Depending on how the receiving signatures end up typed, they could also stop compiling. I still need to confirm which way the types line up on the attribute and UnitTool side. Either way, this file's job is the same: drop the casts and pass the members as they are.

I am not adding overloads that take both int and UnitConverter, or keeping the casts "just in case". Doing that would leave two spellings of the same thing and preserve the loose typing the cleanup is meant to remove. The edit here is purely mechanical. It covers Mdot and tdur, the curtain properties (z1, z2, Ao, Qnoz, Tnoz, Anoz, Vnoz, Rnoz, zc, Va, Kg), the dispersed-phase ones (ud, td, Xd, Xd0, Ad, Ad0), and the three GetCurrentUnitDisplay calls. Other arguments stay untouched: IsFull, Format = "#0.000" on Kg, and the boolean flags.

Attribute arguments must be compile-time constants. Enum members and const ints both qualify, so dropping the casts keeps these valid attribute usages. A sibling model passes UnitType2 = 0 literally. That still compiles whether the property ends up as int or as an enum, because a literal zero converts implicitly to an enum, but it is worth a glance during review. The same goes for Unit1/Unit2 with BTU and FEET, which are being uncast in the same sweep. Any remaining (int)UnitConverter cast, whether in a call or an attribute, needs to be found project-wide. The other method models (the catf2p/catfv one, the pool fire one, the relief one) are getting the same treatment, and a search should confirm nothing is left.

What must not change is the underlying numeric identity of each unit category. Whatever reads these attributes and looks up conversion factors and display strings has to resolve MASS, AREA, TIME, LENGTH, VOLUME, TEMP, VELOCITY and the others exactly as before. If the receiving side now switches on the enum rather than the int, I need to check that every branch is still covered.

For testing, the first gate is simply that the solution builds with no casts left. Beyond that, a report generated for this method should show identical unit labels and converted values before and after. That holds in particular for the composite Kg label built from the mass, area and time displays, for the two-part DivQuantity values like Qnoz and Va, and for at least one non-SI unit setting, so the conversion path is exercised and not just the SI defaults.